Code calling the legacy Si533x frequency-plan class does not compile. It names loop-bandwidth options `Bw65k` and `PllBypass`, and FlexClock chip-type names `FLEXCLK_5335` and `FLEXCLK_5356`, and none of these exist. The class should offer them so those callers build again.

Today `Si5335LoopBandwidthOption` has only `Bw1M6` and `Bw475k`. The class exposes `USE_SI5356A_NVM` but no names for the FlexClock chip types. Callers reference the missing members and fail to build. Related enums elsewhere in the project have the same gap and get the same fix. I append `Bw65k` and `PllBypass` after the existing members, so `Bw1M6` and `Bw475k` keep their numeric values. Unlike some sibling enums, these are not aliases for existing values, so each gets its own new value.

For the chip names I derive the strings from `ChipTypeOption.Si5335.ToString()` and `ChipTypeOption.Si5356.ToString()`. That way they always match the chip-configuration keys instead of duplicating literals. `ToString()` is not a compile-time constant, so these must be `static readonly` rather than `const`. A test should check that the existing bandwidth values are unchanged and that both chip-name fields equal the corresponding enum names.